The test helpers for finding which panels are active and which chapter buttons are black are duplicated. The test base class has array-returning versions, and the reader scene's screen dump has its own string-building logic. These should be unified so tests and the screen summary use one definition.

Today the test base class ReaderTest has a protected static Shown returning indices of active objects and a protected BlackButtons over every reader.investButton. ReaderScene separately builds its Screen() summary with a private Shown that returns a string, plus Which, which turns bools into "none", "all" or a comma list. That is two implementations of the same query. Which also decides "all" by comparing against the flags it was given. I want one source. So ReaderScene will expose public static Shown(GameObject[]) returning int[], and an instance BlackButtons limited to the first Chapters buttons. Screen() will format both through a small List(on, count) helper, and the caller passes the count that means "all": 2 for Menubible and ArrayChangeColor, Books for scrollSnap, Chapters for the buttons, 3 for the ControlBible panel. Those counts should probably be checked against the real array sizes.

The base class then drops both helpers and its UnityEngine.UI import. The test files call ReaderScene.Shown(...) and scene.BlackButtons() instead. The existing assertions on panel indices (for example 0, 2, 0 through Exodus and Home) stay the same and pin down that the results are unchanged.